The table design module's range code, along with style, deserializer and other classes in the module, refers to the Java runtime types through a `pritatix` namespace (`pritatix.lang`, `pritatix.util`, `pritatix.awt`). Those are the wrong names for the IKVM runtime types, which live under `java.lang`, `java.util` and `java.awt`. As a result the references to the base object, strings, throwables, maps, classes and colors point at the wrong namespace. All of these references should use the real Java namespaces so the module builds against the runtime and behaves as it did before.

`TdBoundedRange` currently imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. It raises its "The address is currently not present. Ranges can only be defined on present addresses" error through `pritatix.lang.Throwable.__unmap`. While deserializing the AREA and LINE_ADDRESS_NUMBER elements, it compares names with `pritatix.lang.String.instancehelper_equals`. The other attributes in the file are IKVM ones (`Modifiers`, `LineNumberTable`, `Signature` strings mentioning `Ljava/util/Map`), so the runtime this code targets exposes its types under `java.*`. The `pritatix` prefix is simply the wrong namespace. Nothing about the logic is at fault.

The fix is a plain namespace correction: swap `pritatix` for `java` in the using directives and in every fully qualified reference. I could keep the using directives and drop the qualification, but the fully qualified forms are there to avoid ambiguity with `System.Object`, `System.String` and `System.Exception`. So I keep the qualification and only change the prefix. The same edit has to be made wherever the prefix appears in the module. Other places I know of are `TdCellStyleFont` (its base class, `java.awt.Color` fields and parameters, `IllegalArgumentException`, `instancehelper_getClass`) and the deserializer enum bodies (`java.lang.Class` constructor parameters, `java.util.Map` in `deserialize` overrides). Further files probably need the same change, so I will search the whole module for any leftover `pritatix` reference. The `global::` prefixed forms need the change too.

Behaviour must not change. The throw path in the constructor still fires when `getAxis` returns null. Name matching during deserialization still uses the same element names, and `TdCellStyleFont` still rejects a null color or a size of -1. A test should check three things: the project compiles, a bounded range built on an absent address throws `IllegalStateException`, and deserializing a range whose AREA and LINE_ADDRESS_NUMBER children are present restores both values.